The scan page handler wraps its UI-thread callback in an explicit `(Action)` cast. The cast adds noise and makes the handler harder to read. Other files in the same cleanup have already dropped similar redundant casts and wrappers. The handler should read plainly and behave exactly as it does now.

The `wia.PageAdded` handler passes an anonymous lambda to `_apiHelper.RunAsync`, cast explicitly to `Action`. Inside, it sets `successfulScan`, increments `_pageCount`, possibly calls `AddItem` with a new `ScannedItem`, and updates the status text. The cast carries no meaning as long as the compiler can infer the delegate type from `RunAsync`'s parameter. I am dropping it to match the cleanup elsewhere, such as removing the `Func` wrapper around the `FirstOrDefault` predicate and the `IHttpWebRequest` cast on `CreateRequest`.

The risk is overload resolution. If `RunAsync` has overloads that accept more than one delegate shape, a bare lambda could become ambiguous or bind to a different overload. That would change whether the awaited task covers the body. I need to check `RunAsync`'s signatures before relying on this. The body of the lambda stays the same. A test should confirm that each `PageAdded` still increments `_pageCount` and sets `successfulScan` before `ScanToFolderAsync` completes.